The floating button control misbehaves when its state changes quickly. If it is told to hide before its first layout, the request is lost and it shows anyway. If it is told to show while it is still sliding out, it ends up hidden. Setting a new score while an earlier count-up is running lets two count-ups fight over the text. The button should always end in the state and score last requested.

In the `IsVisible` setter, the early return for a hide before `_afterGlobalLayout` comes before `_isVisible` is assigned. The value is never stored, so `OnGlobalLayout`, which applies the stored state, still sees the old `true` and shows the button. I will store the value first and keep only the animation behind the guard. `Show` returns whenever `Visibility == ViewStates.Visible`. During a slide-out the view is probably still Visible until the hide animation ends, so a show request in that window does nothing, and the hide then completes. I will also require `TranslationY == 0`, so a button that is not in place slides back. A button sliding in would then restart its slide-in, which is harmless.

For the score, each set waits 790 ms and then starts a count-up from 1. An earlier count-up may still be running. At the start of that delayed callback I cancel `_scoreAnimator`, so only the newest count-up runs. The sibling bar control has the same show-while-hiding guard and needs the matching change there.

Tests should check that a hide set before layout leaves the button hidden after layout. They should check that a show during a slide-out ends visible with TranslationY at zero. They should also check that two quick score sets leave the later score showing.